The exchange import for the second analytic group still declares its provider with the old base type in the data implementation layer. It should use the directory-level analytic group 2 provider type, like the other exchange imports. Without this, the importers stay inconsistent, and the project may not build if that base type is no longer the factory's return type.

Import checks the attributes, then asks the server's Data object for GetAnalyticGroup2DataProvider. It stores the result in a variable typed BusinessObjects.Data.Implementation.AnalyticGroup2DataProviderBase and calls Add with Code, Name, Parent and Accumulative. The same kind of retyping is happening in the sibling importers: analytic group 1, account correspondences and bank accounts move to types in BusinessObjects.Directories, and initial remains moves to BusinessObjects.Reports. So the factory probably returns BusinessObjects.Directories.AnalyticGroup2DataProvider now, and the old declaration no longer matches.

I could drop the explicit type and rely on inference. I keep an explicit declaration instead, because the siblings do the same and it states the concrete provider. The call to Add stays exactly as it is. I still need to check that Add on the new type accepts the same four arguments in the same order. A test should import one analytic group 2 record and confirm it is stored with the right code, name, parent and accumulative flag.